Several test classes each build their own damageable player from scratch: a Player-tagged box with a body renderer, a Damage component, and the lose-text and particle objects it needs. Each class also carries its own reflection helper for setting private serialized fields. These copies have drifted apart. Some add a Rigidbody and some don't, and the child objects get different names. The HUD tests carry one more copy. I want one shared way to get a standard damageable player and one shared way to set private fields, with the HUD tests switched over to both. That way every suite sets up the player the same way and fixes happen in one place.

Right now the HUD tests have a private Dmg() that builds a Player-tagged box at the origin. It adds a "Body" child with a MeshRenderer and a Damage component, and sets loseTextObject and particles to "Lose" and "Smoke" objects. It adds no Rigidbody. Both Hud() and the damage-bar test in Level1 call it. There is also a private Set() that uses NonPublic|Instance reflection to fill uiCamera, arrowSprite and crossSprite on Window_QuestPointer. The player, hiding and hazard tests each have their own near-identical player builders, and the springboard test inlines the same reflection, so the copies have drifted.

I'll add a Player(position) factory and a SetField(target, field, value) helper to the World test helper class, next to Box and Obj. Then every suite calls those two. Suites that need extra pieces, like a layer, Hiding or Player_Collide, add them on top of the returned Damage in their own local wrapper. The player tests keep a small Dmg() that adds the damage-bar Animator through SetField. I'm sharing the smallest common player rather than one bloated with every option, so each suite's extras stay visible where they are used. Once nothing in the HUD file uses reflection, its System.Reflection import goes away. The springboard test's inline typeof(...).GetField chain also moves to SetField.

Two behaviour changes matter for the HUD tests. The player now gets a Rigidbody, and the particles object is named "Fx" instead of "Smoke". Nothing in the HUD tests appears to look up "Smoke" by name, but I should check that before relying on it. The Rigidbody probably doesn't affect HUD or DamageBar reads, though gravity could move the player over frames. That's worth confirming if any assertion depends on its position. The existing HUD, damage-bar and quest-pointer assertions should pass unchanged, which shows the shared setup is equivalent for these tests.